Drawers that sit at a nonzero local Z when closed slide past their resting spot whenever they close, and end up at zero instead. They open correctly to one unit beyond where they started. Closing should return each drawer exactly to its original closed position, wherever that is.

Right now the open target is relative, defaultPos.z + 1, but both closing paths aim for a hard-coded 0. One path is the forced close, which also sets isOpen to false, disables hitable, stops coroutines and starts OpenRoutine with closeDrawerCurve. The other is the close branch of Open(). This only works for drawers whose closed local Z happens to be zero. Any drawer placed elsewhere gets pulled to 0 on its first close and afterwards no longer lines up with its furniture. Opening and closing are asymmetric, and the opening side already does it correctly.

The fix is to use defaultPos.z as the closing target in both places, so every drawer returns to where it began. I could instead change OpenRoutine to take offsets, but that would touch more logic than these two constants. I still need to check how defaultPos is captured. It is probably cached at start from the local position, and if it is read after a move the target would drift. A test should open and close a drawer with a nonzero starting Z and confirm it ends at that Z, including when the close interrupts an opening in progress.